When inserting articles into an inventory, if saving an individual inventory line fails, the user gets no error. The dialog either closes as if everything worked or shows nothing useful. The failure should be reported to the user in the progress box, so they know the inventory is incomplete.

Right now AddArticlesToInventory calls AddInventoryDetail for each article and discards the return value. An ErrorInserting or ErrorUpdating result is lost, so the caller only ever sees Canceled, Processing, ArticlesNotFound or Success. On the page, the completion handler branches on those values and has no error path. I'm adding an Error member to eAddArticlesToInventoryResult and setting result to it when a line fails. The loop keeps going over the remaining articles rather than aborting. The header is still marked FinishedProcessing at the end, as the comment there says.

On the page I'm adding a branch for Error that shows ProgressBox in the Error state with the InventoryInsertError resource string. That string needs to exist in the resource files, or probably already does. I still need to check whether a later cancel, or the later success handling, can overwrite Error. A test should force a failing detail save and assert that the result is Error and that the error message is shown.